In the well parameter read/write form, the local that holds the selected well number is called `winNumB`. The name gives no hint that it is the 1-based well number. It should read clearly as a well number in both the Read and Write handlers, so the code is easier to follow, and behaviour must stay exactly the same.

Both `button_Read_Click` and `button_Write_Click` compute `(byte)(comboBox_jnum.SelectedIndex + 1)` into `winNumB`. They pass it to `rpc.read_rpcpara` or `rpc.write_rpcpara` along with `com`. The comment already explains that wells are numbered from 1, but the variable name says nothing of this. I rename it to `wellNo` in both handlers and keep the expression and the calls untouched. I prefer a local rename to a shared helper that computes the index. Each handler uses the value once or twice, so a helper would add more than it saves. The neighbouring forms are getting the same kind of rename, for example `panId`, `channel`, `connectType` and `title`, so this keeps the style consistent.

The name is local to each method, so nothing outside these handlers refers to it. I still grep the file to make sure no other `winNumB` remains. Nothing changes at runtime, so the check is a build plus one read and one write with the same well selected as before.